Saved indicator settings cannot be loaded back. Serializing an indicator model works, but deserializing it fails because the model has no way to rebuild itself from stored data. Loading should restore every setting: name, line width, colours, line type, histogram colouring, price series, calculation method, period, interval and shift. Users need saved indicator configurations to survive a round trip.

IndikatorModel has only a parameterless constructor ahead of its properties. The property docs describe storage under named keys, for example Name kept as a double under "Name", so the class probably implements ISerializable and writes values in GetObjectData. Without the matching special constructor, the formatter has nothing to call when reading the data back. I will add a protected constructor taking SerializationInfo and StreamingContext. It reads each key into its backing field: GetDouble for name and width, GetBoolean for the histogram flag, GetInt32 for period, interval and shift, and typed GetValue casts for the Color values, the EnumTypeLine, EnumPriceSeries and EnumMethodCalcultaion enums, and the List<double> price series. Making it protected rather than public lets derived indicators chain to it without exposing it as a normal constructor.

The key strings have to match GetObjectData exactly, including spellings like "ColorLineUpHistoram". That method still needs a look to confirm the names and types line up, because a mismatch throws on load. A test should serialize a fully populated model and deserialize it, then check that every field comes back equal, including the list contents and both histogram colours.